The BookShelf form carries several misspelled identifiers: a redraw flag, a sort helper's direction parameter, the header-width check, the viewer lookup, and the public method that removes a viewer from the attached list. Other parts of the form have the same kind of slips. They make the code harder to search and read, and the public detach method leaks its typo to every caller. I want the names spelled correctly everywhere with no change in behaviour. I also want a short class summary saying what this part of the form is responsible for.

This part of BookShelf handles the list's column sorting and header widths, the open viewers and the window close. In list mode the code refreshes bookListView directly. Otherwise it sets a flag to ask for a redraw, and that flag is spelled reqRedawBookList. SortExecute takes a parameter named dirction, stores it in the clicked button's TagText and compares it ordinally with "d" to choose descending order. IsHeaderWidthExaused sums the first four columns plus 8 pixels each, and lvHeaderSizeChanged calls it before LvHeaderReset. FindViewerPositon looks up an attached viewer by file name without extension, and the public Dettach uses it to drop a viewer from attachBookList.

None of these misspellings is a bug at run time. They just make the names unreliable to grep for. Someone searching for "redraw" or "Detach" will not find them, and the doubled t in Dettach is the one spelling a caller outside this class has to copy. I am renaming in place rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing, and since Detach is public, an old alias would keep the typo alive.

The renames reach past this file. reqRedrawBookList is a field of the partial class and is also set after the image view updates, so every reference has to change together. Other parts of the form have their own typos to fix in the same pass, including SetThubmBmp, ShowBookInfomation, LvChekuBoxUpate, SetLvColumWidth, lvBoottom and the IsDownkey parameter. Whatever calls Detach probably sits in the viewer code and still needs a look, because a missed call site will stop the build. The field's declaration and the code that reads the flag also have to move together with the writes. Otherwise the flag is set under one name and checked under another, or the build simply fails. Renaming the parameter direction touches only its own method body.

I also add a class summary listing what this file covers: columns with their sort, widths and visibility, rows moved by drag, shelf size, opening or downloading the chosen books and the viewers they open, and the window's close.

Behaviour must stay identical. Sorting with "d" still gives a descending arrow and descending order. Header widths still reset when their total no longer fits. Opening a book that is already open still brings its viewer to the front and returns null. Detach with an unknown ID still does nothing. A test should check that the project builds, then open and detach a viewer, toggle the sort direction, and switch out of list mode to confirm the image view still redraws.